When a player opens a wing gift box from the bag, the wing tab of the equip popup still shows that wing as locked until they log in again. The new wing should show as held at once after the "成功使用翅膀礼盒" message, because the server already treats it as held.

Today, using item 13621 from the bag brings up the success box, but the client's wing list does not seem to learn about the new wing. The wing item's lock state probably comes only from the login payload. The server follows the box use with the wings the player now holds, and the client probably drops that message or never feeds it into the state that WingItem reads for `_lock`. The fix is to handle that follow-up in the client's wing state. Patching the bag's use-item handler to guess which wing the box grants would copy server rules into the client.

The test logs in with one box, opens the bag, clicks cell 3621 and presses `detail/btn_left`. It waits for the success message, closes it, opens the equip popup and switches to the wing tab. It then checks the lock flags are false, true, true: only the first of the three wings is unlocked, with no new login in between.